The trade API wrapper accepts two inputs and then drops them. SetLotSizeData sends its action with an empty parameter object, so any lot-size string the caller passes is lost. Stock_NewOrder accepts a pre-order flag but never forwards it, so a pre-order looks the same to the server as a normal order. Callers have no sign that their input was ignored. Both values should reach the server. The tests should show that a non-empty lot-size string is accepted, that an empty one is rejected, and that a stock order placed as a pre-order is recorded as one.

Today SetLotSizeData builds a Dictionary for its parameters and never adds strLotSizeData to it, so GenerateJsonParam("SetLotSizeData", param) sends nothing. Stock_NewOrder adds Qty, PriceType, Price, EmergingBroker, PayType, Cond and other fields, but it leaves out nPreOrder. In both cases the caller's value is accepted and then thrown away. The fix is to put the value into the parameter dictionary: LotSizeData as the raw string, and PreOrder as nPreOrder.ToString(), matching the neighbouring integer fields. I am not adding a separate call path or validating on the client. The server should decide whether the data is valid, the same way it already decides for EchoType.

Once the value is sent, the existing test assumption that SetLotSizeData("") returns true no longer fits. An empty string should now be rejected. In the test I call it with "2330,1000" and expect true, then with "" and expect false. The test collects message boxes, and it currently expects exactly one, from EchoType. I now expect two boxes: EchoType first, then LotSizeData from the rejected empty call. That assumes the manager raises a box when the server rejects the data, as it does for EchoType. I still need to check that this rejection path exists.

For the order test, I can't keep using the StockOrder helper, because I need to control the pre-order argument. I call mgr.Stock_NewOrder directly with the final argument set to 1, and I think that argument is nPreOrder, but I should confirm it against the signature. The modify and cancel assertions stay as they are. After the modifications I check that the queried order has PreOrder equal to "1". That pins down that the flag was sent at creation and survives the later changes to quantity and price.